The HTML-building methods in this CMS class are harder to read than they need to be. In one listing a local variable called `color` actually holds an icon image path. Several article listings put the display title into a variable named `keya`, which says nothing about what it holds. They also assign that title once and then overwrite it right away in both branches of an if/else. A few blocks append an empty string to `news` for no reason. I'd like this cleaned up so each name says what it holds and dead statements are gone. The generated HTML must stay exactly the same.

Today these methods fill a DataSet table named "aa" and loop over its rows, concatenating table rows into the `news` string. In the question listing, the variable `color` holds either "/images/icn_ok.gif" or "/images/icn_time.gif", depending on whether the row's `type` is "1", and it is then used as an img src. The name is misleading, especially because the same file uses a real `color` variable elsewhere for CSS colors pulled from the row's `color` column. Renaming it to `icon` fixes that without changing any output.

In the three article listings, `keya` holds the possibly-prefixed display title. The code first assigns `Left(title, p[2])` to it unconditionally. Then an if/else on `ding` being "1" or "2" assigns either "[顶]" plus that truncated title, or the truncated title alone. Every path through the if/else writes the variable, so the first assignment is dead. I'll drop it and rename the variable to `title`. C# definite assignment is still satisfied, because both branches assign before the use in the HTML concatenation. The name `title` doesn't collide with anything: the row field is reached through the indexer string "title", not an identifier. Two of these loops also declare `color`, and one declares only `shows` and the title variable, so I keep each declaration list as it is apart from the rename.

I could go further and pull the ding/title logic into a helper, since it repeats three times. The same goes for the ding check and the `Left(..., Convert.ToInt16(p[2]))` call. That is a bigger change that touches method signatures, though, and the request is readability without behavior change. A local rename plus removing the dead store keeps each change easy to check. Any real restructuring can come separately.

The statements `news = news + "";` sit right after `cmd.Fill` in four blocks. They are pure no-ops, because appending an empty string leaves `news` unchanged, so deleting them cannot affect output. I'll leave the surrounding loops alone, including the `i < Convert.ToInt16(p[0]) && i < Rows.Count` bounds. The duplicated `cmd.Fill(ds, "aa")` in the question block appears twice, with the second call's return value stored in `xx`, and I'm not touching it. Removing that call would change how many rows the table holds, and that could alter behavior.

Edge cases: the encoding calls stay exactly where they are. The title still goes through `HttpUtility.HtmlEncode` after the `&qapos;` replacement in the first listing, and plain `HtmlEncode` in the other two. The icon path is still concatenated raw into src, just as before. The branch conditions on `type` and `ding` are unchanged, so the same strings result for every row.

A test should render each affected listing from a fixture DataSet and compare the output byte-for-byte with the current output. For the article listings, the fixture needs rows whose `ding` is "1", "2", and something else. For the question listing, it needs rows with `type` "1" and something else. That pins down the "[顶]" prefix, the truncation to `p[2]`, and the choice of icon. For the blocks with the removed no-op appends, a snapshot of the generated table markup is enough to show nothing shifted.